Code that reads Structura.Nivel and Structura.TipColectie has no typed names for the investment level (the level two above estimates) or for the offer and contract collections that get the C1 file at that level. Provide these names so checks stop relying on bare numbers.

Structura lets callers read Nivel and TipColectie as plain numbers. Nothing on the class says which level holds the investment, whose grandchildren are the estimates, or which collection types carry a C1 schedule. Comparisons against 100, 1 and 4 are therefore probably written as literals or borrowed from unrelated enums, as the frmTreeCuCheck and updateDBClient fixes elsewhere suggest. I want Structura to own names that mean "the level two above estimates" and "the collection types that see C1 at level 100".

I could write 100, 1 and 4 as literals, but I alias enum_NivelStructuri.Investitie, enum_tipuriColectii.oferte and enum_tipuriColectii.contracte instead. That way a renumbering of those enums carries over without edits. Both enums are Long, to match the source enums. The member names Deviz, Manuala and Reevaluata do not clearly describe their values, so the doc comments must state the meaning. A test should pin the values at 100, 1 and 4, the numbers the doc comments give. Callers that compare these fields still need a look so they switch to the new names.